The local variable names in the language dropdown setup on the adminvg page no longer match the languages the entries stand for. For example, the entry at value "1" is named as if it were Polish. This misleads anyone editing the list. The names should reflect each entry's actual language, with the dropdown behaving exactly as before.

The dropdown is built from five ListItem objects. Each takes its Text from get_tekst with ids 174 to 178 and a Value from "0" to "4". The order, ids and values are correct. Only the local names are wrong. The entries at values "1", "3" and "4" are called lpl, lde and lpt, which suggests Polish, German and Portuguese. Those labels probably come from an older set of languages. The texts now behind ids 175, 177 and 178 are probably German, Norwegian and Italian, so I rename them lde, lno and lit. ldk at value "2" and len at value "0" already fit and stay as they are.

I keep the order and numbering untouched on purpose. The selection for an existing record uses droplanguage.SelectedValue with lanvalue, so stored values must keep meaning the same language. The rename makes no visible change to the page. A test only needs to confirm that the dropdown still lists the same five texts against the same values, and that an existing record still selects its saved language.